When a pooled object is released and later reused, it comes back with its root renderer visible, but any tk2d sprite or sliced-sprite child stays hidden. Labels and decorations on recycled objects then go missing. Reused objects should show their child sprites again, just as fresh ones do.

In GJReusableGameObjects, the reuse path records the new unique id in objs_list.ids and fetches the pooled object. It then turns the root Renderer back on and resets position and rotation. Destroy hides the child tk2d sprites as well as the root, probably by disabling their renderers. The test expects exactly that, since after Destroy it asserts that the child tk2dSprite's renderer is disabled. Instantiate never undoes this for the children, so they stay invisible after reuse.

I'll mirror what Destroy does. I'll look up a tk2dSprite and a tk2dSlicedSprite with GetComponentInChildren, null-check each, and enable its Renderer. Prefabs without these children need the null checks. GetComponentInChildren returns only the first match, and it can return the root itself, so this handles one sprite of each type. That matches the hiding side as long as Destroy works the same way, which still needs checking. The test should put a tk2dSprite child on the prefab and assert that its renderer is disabled after Destroy and enabled again on the reused instance.